The domain enums have been renamed to match the ArcGIS item and portal type names: item types, portal types, project types, relationship types and URL types. The desktop item view model for opening items in a map or scene viewer still uses the old member names, so the desktop project no longer builds. It needs to use the new names and keep its behaviour. Feature services, feature collections, scene layers, web maps and web scenes should still open in the right viewer. ArcGIS Online portals should still get the newer map viewer.

This view model decides whether an item can be opened in a viewer and builds the URL for it. It has a small type list holding FeatureService, FeatureCollection and FeatureCollectionLayer. It has a direct check that returns true for WebMap, FeatureService, OrbSceneLayer, WebScene and FeatureCollectionLayer, and that check does not go through CanOpen. A switch then builds the URL. That switch treats FeatureCollectionLayer as a map viewer layer and OrbSceneLayer as a scene viewer layer. Whether the v2 map viewer is used depends on the portal being ArcGISPortalType.ArcGIS, or on the portal version being at least 10.9.1. The renamed domain enums no longer have FeatureCollectionLayer, OrbSceneLayer or ArcGISPortalType.ArcGIS, so none of this compiles.

I am mapping each old name to its replacement rather than changing any logic. FeatureCollectionLayer becomes FeatureCollection, OrbSceneLayer becomes SceneLayer, and the online portal check compares against ArcGISPortalType.ArcGISOnline. I write the full PortalGenius.Domain.ArcGIS path for the portal type, which probably avoids an ambiguous Domain reference. I am not folding FeatureCollection into another case or rewriting the list. Keeping the change a plain rename keeps the review small and matches how the other view models are being updated.

There are edge cases from the merge. The type list ends up naming FeatureCollection twice. That makes no difference to the Contains check, though it is worth tidying. The switch will now have a FeatureCollection case, and I still need to check it has no other label for the same member, or it will not compile. The old "Feature Collection Layer" comment can stay as a description. Also, every plain FeatureCollection item now takes the layers URL path, not only items of the former layer type. That seems to be the intended meaning of the new enum, but I should confirm it.

The other consumers of the renamed enums are moving along with this: the portal dialogs, the service list, project creation, the relationship handling and the icon converter. Anything still on the old names will fail to build, so the compiler is the main check. Tests should pin down a few things. A FeatureCollection item with an online portal should produce the mapviewer layers URL. An enterprise portal below 10.9.1 should fall back to the classic viewer. A SceneLayer should always get the webscene viewer URL. The direct open check should return true for each of the five listed types.